When opening the license detail wizard fails, or the check for whether the page is in use throws, the exception is silently swallowed. The user sees nothing and gets an unhelpful result back. Failures should be reported to the user, and the caller should get a meaningful failure result.

Both catch blocks in this page are empty `catch (System.Exception)` clauses. If `OpenModalWindow` for TradeDetail1.aspx throws, `aRes` keeps whatever value it had before the failure. That is probably a default or success result, so the caller cannot tell the wizard never opened. The in-use check has the same gap. If it throws, `pageInUse` keeps its earlier value, which may be false, and the page then looks free to leave even though the check never finished. A sibling page has the same empty catches, and I am fixing both the same way so they stay consistent.

In the wizard method I capture the exception. I set `aRes` to a new `Result(21, ResultSeverity.Error, "Could not open the page wizard.", ex)` and call `OpenErrorBox(ex)`. In the in-use check I set `pageInUse = true` and then call `OpenErrorBox(ex)`. When we can't tell, I treat the page as in use, because that blocks the risky path instead of letting the user discard work. A test should confirm two things: a thrown exception gives an error result with that message, and the in-use check returns true after a failure.